When a specific SQL size check is created for an application id that no configured connection's size check uses, the call reports success but saves nothing. Callers, such as the control center through Remote Configuration, believe the check exists when it does not. The call should fail clearly, with an error naming the resource and saying that no matching connection was found.

In the create branch, the code looks up the first connection whose SizeCheck.ApplicationId equals the resolved tempApplicationId. If one is found, the new specific size check goes into its SpecificSizeChecks and the settings are saved. If none is found, nothing happens and execution falls through to the normal OK response. The comments already describe this silent no-op. The -1 guard sits inside the loop over connections, so with an empty Connections list an unknown application also reaches this branch and returns OK.

The fix is an else on the null check that marks executedActionMessage as failed, using a "Action failed for resource '…'" message, and returns Response_InternalServerError with code "404" and "Could not find connection". Handling the miss where the lookup happens covers both the unmatched-id case and the empty-list case, so I don't need to move the -1 guard. I keep the 404 code inside the existing error helper so the response shape stays consistent. I'll update both comments to match. Tests should check that an unmatched id, and an empty Connections list, return this error and leave the settings unchanged, and that a matching id still saves.